Discount values on scanned lines are copied into request items with explicit `(decimal?)` casts scattered across several view models. The casts clutter the code and hint at a type mismatch that probably no longer exists. The discount mapping should read as a plain assignment, with no change in behaviour.

Wherever a scanned or POS item becomes a request item, the code assigns `Discount` through a `(decimal?)` cast. In this file that happens in two places: the `scanitemWithDiscount` mapping inside the else branch, and the method whose comment says Save must copy the edited discount into `Discount` first. The same pattern appears in other view models: the `NewDiscount`/`Discount` ternary, the `scanItem` builders, and the refresh that copies `response.Items[i].Discount` into `ItemsWithDiscount`. The source properties are probably already `decimal?`, or plain `decimal`, which converts implicitly. So the casts add nothing, and the compiler will flag it if that assumption is wrong.

I am removing every instance, not just these two, so the pattern does not linger and look deliberate. Nulls and fractional discounts must still pass through unchanged. A test should pin that down: a null discount, a pending `NewDiscount`, and a server-refreshed value should all reach the request exactly as before.